On Linux, the ext4 image that the shadow copy builds from a database snapshot cannot be attached with the agent's own mount_vdisk operation. The image holds a bare file system with no partition table, and mount_vdisk expects a partitioned disk. The result is that a snapshot taken on a Linux agent cannot be mounted back and read. Images built on Linux should be laid out so that mount_vdisk can mount them and the copied database files show up in the mount folder. We need a test that proves this round trip works.

Today BuildExt4ImageAsync copies the snapshot's files into a staging folder. It then runs "mkfs.ext4 -q -F -d staging rawPath <size>k" straight onto the raw file, which gives a file system that starts at byte zero. If the preferred format is not RAW, qemu-img converts that raw file into the target format. mount_vdisk expects a GPT disk whose file system sits in a partition starting at 1 MiB, so it cannot find anything to mount in this image.

The fix is to give the raw image a real partition table before writing the file system. I'll create the raw file myself and size it to GetImageSize(files) plus 2 MiB. The first MiB holds the protective MBR, the primary GPT and the alignment gap. The last MiB leaves room for the backup GPT at the end of the disk. Next I'll run sfdisk with a script of "label: gpt" and one partition at start=2048 (1 MiB in 512-byte sectors), size=size/512 and type=L. Then I'll point mkfs.ext4 at that partition with "-E offset=1048576" and keep "-d staging" and the same size in kilobytes. With the offset option, mkfs writes into the partition window without needing a loop device or root. That matters because the whole point of this path is to avoid the virtual-disk mount code while building.

I could also attach a loop device with partition scanning, or use a tool like parted. Both need more privileges or another dependency. sfdisk reads its layout from standard input, so it is simpler to feed it a short script. RunAsync can't do that today: it only redirects stdout and stderr. I'll add an overload that takes an optional input string. It sets RedirectStandardInput only when input is non-null, writes the input, and closes stdin so sfdisk sees end of file. The existing signature becomes a thin forwarder that passes null, so no other caller changes and PowerShell still runs without stdin redirected. I close stdin before starting the stdout and stderr reads. That should be fine for a script this short, since sfdisk with --quiet writes little.

Edge cases. GetImageSize should already return a size that fits the files plus file system overhead. If it is not a multiple of 512, size/512 rounds down, and mkfs still uses size/1024 kilobytes. The partition still cannot end before the file system's declared end, since size/1024 kilobytes never exceeds size/512 sectors. The 2 MiB of slack keeps the partition clear of the backup GPT. For the RAW format rawPath is imagePath itself, so the partitioned file becomes the final image. Otherwise qemu-img converts it and the partition table is kept.

The remarks comment on the class describes the Linux path, so it needs to say that sfdisk partitions the raw image before mkfs.ext4 fills it. I also want to test the builder directly, so BuildExt4ImageAsync goes from private to internal. The test project probably already has InternalsVisibleTo, but I still need to check that.

The test should write two small files (an .mdf and an .ldf with known contents) and build a QCOW2 image from them with the registered format service. It then runs mount_vdisk through the agent's operations API into a folder and asserts the operation succeeded. Finally it reads back both files' exact contents and dismounts the image in a finally block, so a failure doesn't leave a mount behind. This ties the image layout to what mount_vdisk actually accepts, not to a description of it.